Printing the filtered product list can fail with a null reference error and open no report. It depends on the grid's visible rows being one exact collection type. Printing should always use the rows currently visible in the grid. The supplier lookup should also be tidied.

Before printing, the code converts `grid_detail.VisibleItems` to `ObservableCollection<object>` with `as`, then calls `ToList` and `Select`. If the grid returns any other collection type, `as` yields null and the print throws. The user then gets an error instead of a report. The conversion adds nothing: `ToList` and `Select(x => x as produit)` only need an enumerable. The order and filtering of the visible rows stay the same. I drop the conversion rather than switch to a hard cast, since a hard cast would still break on any other type. The same pattern exists in the other view models' print paths, so their `VisibleItems` conversions get the same fix.

In the supplier query, the explicit `(long?)` cast inside `distclt.Contains` looks redundant. I'll remove it, but I still need to check that the query compiles and translates the same way against the element type of `produits.fournisseurid`. A null `grid_detail` or `VisibleItems` would still throw. A test should print a filtered grid and confirm that only the visible `produit` rows reach `MyData.produits`, in grid order.